The tool that brings an old database (written before 2018.10) up to date is meant to leave each product's variants in the order of their codes. Today it does not. It rewrites each product's stored list of variant ids in code order. But the database lists a product's variants in the order they were stored, so after the tool runs the variants still read back in their old order. The tool should leave the variants actually in code order (compared ignoring case). Products whose variants are already in that order should be left untouched.

Today `OrderVariants` reads the product with its variants and looks up the `Variants` attribute. It builds the variant ids sorted by `GetCode` with `StringComparer.OrdinalIgnoreCase`. If the stored list is missing or differs, it sets the attribute and calls `SaveAttribute`. The trouble is that the database lists a product's variants in the order they were stored, so rewriting that id list does not change the order the variants come back in. The attribute is the wrong thing to change. Only the storage order itself decides the order.

So I will sort `product.Variants` by code, compared the same way, and compare the sorted list with the list as read. If they match, I return early. That also covers a product with no variants, since two empty sequences are equal, so the old attribute guard can go. `SequenceEqual` compares the same `Variant` objects with the default equality comparer, which is what I want here. `OrderBy` is stable, so variants with equal codes keep their relative order, and a product already in order is never rewritten. Otherwise I go through the sorted list, removing each variant with `RemoveProduct` and storing it again with `SaveVariant(variant, false)`. Each variant is stored after the ones before it, so the final storage order is the code order. I still need to check what the `false` argument of `SaveVariant` does. I also need to confirm that removing and re-saving keeps all of a variant's data and its id.

The summaries on the class and on `VariantOrderStart` describe rewriting the id list, so I will reword them. A test should take a product whose variants were stored out of code order, with codes that differ only in case, run the tool, and read the product back to check that the variants now come in case-insensitive code order. A second test should check that a product already in order is not rewritten.